The generated proxy code handles object parameters and group items in two steps, but the second step throws away the receiver/object variable names and the "receiver added" flag set by the first. It should carry that state on, so both steps share one working storage.

Today MakeSingleObjectStatements fills sRealCOBObj, sRealCOBRcvr, sRealCOBRet and bRcvrAdded as out parameters. MakeGroupItemProxyStatements then takes sRealCOBObj, sRealCOBRcvr and bRcvrAdded as out too. Because of `out`, the second method cannot read what the first left and must overwrite it. So it can't tell whether a receiver is already declared, and it probably ends up declaring it again or naming variables that don't match the first step's. sRealCOBRet is set only by the first call, and that stays the case.

Switching all of these to `ref` lets each method read and update the same values. I'd rather do that than return a separate result and merge it afterwards. `ref` needs the variables definitely assigned before the first call, so I still need to check that each caller initialises them, with strings probably null and bRcvrAdded false. Both method signatures change. The other generator that calls them with sMAdd1Var and sMAdd2Var has to move to `ref` as well. A test should generate a proxy that has both inbound object parameters and outbound group items. It should check that the receiver is declared only once and that the variable names agree across the setup and move statements.